Copying a weapon, armour or object whose model entry is packed (named like "x.flver.dcx") gives the copy wrongly named files. Objects that borrow texture packs named with a leading backslash and ".tpf" also save those packs under wrong names. Every copy should land with plain names: "Name.flver", "Name.tpf", and each borrowed pack under its own name ending in ".tpf".

WeaponElement, ArmourElement and ObjectElement take GetFileNameWithoutExtension of the entry 200 name and then test the extension of that stripped result for ".dcx". For "x.flver.dcx" the stripped name is "x.flver", whose extension is ".flver". So the second strip never happens, and in ArmourElement and ObjectElement the loop keeps scanning instead of breaking. The fix is to test the extension of the full entry name, so that "x.flver.dcx" loses both extensions. In ExceptionTexture_Map the pack is serialized as the full texture name plus ".tpf". A name like "\something.tpf" then keeps its backslash and may end up with ".tpf" twice. Instead I save under tFilename with the leading backslash trimmed, the same name the alias copy takes after "aliases_" in ExtractAliases.

For a test, I copy the axe, the body armour and o2251 from the fake lists. Then I check that the expected flver, tpf and ext files exist in the workspace data path. The fake map data only adds borrowed textures for maps, so FakeMap needs to register the packs that the listed objects borrow as well. That includes o2251's entries of m10_0003.